The static math helpers have no way to find where two straight lines cross. Geometry code that needs this has to write the 2D cross-product arithmetic inline every time, and parallel lines are easy to get wrong there. I want one helper that takes each line as a point plus a direction and reports the crossing point. For parallel lines it should say that there is no crossing instead of returning garbage. As part of the same pass, the class and its existing helpers take the short names now used across the rest of the project, and every caller is updated to match.

The class holds small float and Vector2 helpers. There is an unclamped remap (Lerp), a clamped one (LerpClamped) and UnLerpClamped, which gives the clamped fraction of a between b and c. The polyline stepping code calls UnLerpClamped to place points at even spacing, and TryTriangulate works on a copy of the points and fills an index list. Nothing here intersects two lines. That is the gap I am filling. The rename goes with it: the class becomes BXF and the helpers become Z, I, KA and WA. The internal call in the stepping loop has to switch to KA, and every outside caller of the old names probably needs the same update, so I still have to search the project for them.

I want lines, not segments. The parameter is unbounded, which matches how the unclamped remap extrapolates. I take the denominator as the 2D cross of the two directions, b.x*d.y − b.y*d.x. Then t is the cross of (c − a) with d, divided by that denominator, and the result is a + b*t. Doing it this way needs no normalisation and only one division. I return a bool with an out point, in the same shape as the Try-style triangulator, so the caller has to deal with the failure case.

Parallel lines have a cross of zero, and I test that with Mathf.Approximately against 0. In that case I set the out value to a and return false, so the caller never gets an uninitialised point. Collinear lines and a zero-length direction also give zero and land in the same branch. Probably worth noting: the tolerance Approximately uses when one side is 0 is very small. That means nearly parallel lines still count as crossing and can return a point very far away. I will document the parallel behaviour in the summary and leave any further tolerance to the callers.

Tests should cover these cases. Two perpendicular lines through known points should meet at the expected spot. A crossing that lies behind a along b (negative t) should still be found. Parallel lines and a zero direction should both return false with e equal to a. The renamed KA should keep its documented result of 0.5 for 7, 5, 9, and the stepping output should not change after the rename.